Holding down a profile entry to select it (the fill indicator plus the long-press timer) only works while the profile screen is in its explicit select mode. The press-and-hold selection should instead work in the screen's default idle state, so users can pick a profile without first entering a special mode.

Right now the profile button gates all of its long-press behaviour on parentProfileSelect.CurrentProfileSelectType being ProfileSelectType.Select. That covers showing fillAmountImage on pointer down, accumulating downTime and driving fillAmount in Update, and the early-release reset in OnPointerUp when downTime is below SelectTime. Since the selection flow is moving to the default state, each of these checks has to compare against ProfileSelectType.None instead. I am changing all three together rather than adding a second allowed mode, because a half-updated gate would show the fill without advancing it, or leave it stuck visible after a short tap.

Other files probably change alongside this, for example how ProfileSelect sets its type and whether Select is still used at all, so those call sites need a look. A test should check that in None mode a hold longer than SelectTime fills the image and selects, and that a shorter press resets fillAmount to 0 and hides the image. It should also check that in other modes the fill never appears.